The meeting router tests build an extension's quick meeting by hand, the way the web-meeting scheduler keeps it in S_SCHEDULEDCONF: an organizer key, a filled meeting object and a statistics row with name, pin, times, target and the serialized meeting. That setup sits inline in one test, but cluster tests now need the same quick meeting. Copying it would let the copies drift apart. The setup should live in one shared place, and both test classes should build the meeting the same way.

Today McuRouterMeetingTests makes a key of "k" plus 23 hex characters from a GUID. It builds a Wm.PortalServer.MeetingObj with the quick-meeting parameters and an organizer carrying that key, runs FillMeetingData on it, and then creates the S_SCHEDULEDCONF statistics under "*" plus the extension number. It fills in name, pin, startat/endat, target, pv_meeting_objects and pv_meeting_type "1". The test holds the row in a `using` and keeps the key, because the guest's router request goes in by that reference. I'm moving this block into a static helper on McuRouterRun, `QuickMeeting(number, out key)`, which returns the unsaved Statistics. The caller still owns disposal and decides when to call update() and Delete(). The key comes back through an out parameter, since the tests need it. I'm not folding the login into the helper as well. The tests configure their extensions inside Client.LogIn's callback, and the helper only needs the number. Its doc comment says the extension must already have an e-mail address and WM_FRIENDLYNAME for 049 to mirror it, since the helper can't set those itself.

The meeting test should behave exactly as before; only its setup moves. The new cluster test in McuRouterClusterTests calls the same helper. It saves the row and waits until MeetingRowsTable returns the quick meeting for the extension. Then it sends a diagnostic router request with the key and checks what the router does with it. That test pins down that the shared helper yields a row the router can find by extension and a key the router accepts as a reference.